In the opening-balance edit handler, the local variables `ml` and `bt` have cryptic names, so it is hard to tell which one is the business-logic object and which is the schema being saved. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

The edit path builds an `Envelope` and gets an `IBLOpeningBalance` from `REIMBURSEMENTBLFactory.GetOpeningBalance()` into `ml`. It fills an `OpeningBalanceSchema` called `bt` with `YearlyOP`, `MonthlyOP` and `ID`, taking them from `Year.Text`, `Month.Text` and `id`. It sets that schema as the envelope's master and calls `Edit`, treating a return of 1 as success. The two-letter names give no hint of type or purpose, and `bt` is especially misleading. I'll name each variable after its type, as `iBLOpeningBalance` and `openingBalanceSchema`, because that matches the interface and class right beside them.

This is purely a rename inside one method. Both variables are declared and used only within this try block, so no other code has to change. Nothing about the values assigned, the envelope handling or the `i == 1` check changes. Another handler in this file may use the same short names and could get the same rename later. A test only needs to confirm that editing an opening balance still returns and reports as before.